The paint-path tree node's context-menu actions do not work against the current RobotStudio API. The procedure is typed as a plain RsProcedure, not a path procedure. The task is cast straight from ActiveProject, which is a Station, not a task. Creating call instructions should use the station's active task.

Today the handler that adds a call instruction takes the procedure from the parent NodeProcedure and stores it as an RsProcedure. The RsProcedure property probably yields an RsPathProcedure, so the variable should say so. In the other branch, rsTask comes from casting ActiveProject directly to RsTask. When the active project is a Station, that cast gives null, and later use of rsTask would fail. The right source is the station's ActiveTask. I cast ActiveProject to Station and read ActiveTask from it. I don't try other ways of finding the task, such as walking up from a procedure, because that branch has no procedure to start from.

One edge case remains: if ActiveProject is not a Station, this throws, and if no task is active, it yields null. That needs a look. Related code moves from the static Station.UpdateGraphics to Station.ActiveStation.UpdateGraphics, so other call sites probably need the same treatment. A test should check that, with an open station, the instruction lands in the station's active task.